The compatibility test class mixes a low-level check of how the string matcher ranks and scores candidates with tests of what the compatibility checkers actually decide. That pins the test to an internal scoring detail rather than to outcomes users see. The compatibility tests should cover checker behaviour only, and matching should be judged by the verdicts it leads to.

Today the compatibility test class holds a fact, StringMatcher_ranks_candidates_whose_every_word_appears_best_first. It calls StringMatcher.GetOrderedMatches directly for a CPU name and a maker string, and it asserts the exact candidate order and a first-match score of 2.0 / 7. That is the only test here that needs the Compatibility.Helper import. The others build checkers through the Checker<T> and Checkers helpers and assert a compatibility status and category for concrete inputs, such as the "Jabra Evolve2 65" headset case. The test suite is being reorganised around behaviour through the app's own services, as the new agent API and audio pipeline tests do. A test that fixes the matcher's internal ordering and exact score does not fit that, and it would break on any change to the scoring even when no verdict changes.

So I take that fact and the now-unused Helper using out of this class. Before that I need to check that nothing else in the file refers to StringMatcher or that namespace. The matching still needs coverage. I still need to check whether the existing checker theories reach it through CPU, maker and headset names, and whether ranking is tested somewhere more fitting. Any further test should pin the resulting verdict, not the score.